When no beam family type fits an opening or a curtain wall, the beam placement routine still tries to create a beam with an empty type. This leads to failures partway through a batch instead of leaving that element alone. Elements with no suitable beam should be skipped quietly, and the rest of the run should continue.

In the beam placement loop, when q == 1 the code passes familyOptimalBeam straight to _CreateBeam without checking whether a fitting family was found. In the paired branch, a null optimalSet[1] is read as "no matching pair, use the single fallback in slot 0". But slot 0 can probably be null too, and _CreateBeam then gets null. The curtain-wall path has the same problem. Its own comment says a null optimalCurtainBeam is passed straight to CreateCurtainBeam.

I'll guard at the call sites rather than inside _CreateBeam and CreateCurtainBeam. Those helpers presumably expect a valid type, and a caller-side check keeps the skip visible. For q == 1 I add a null check on familyOptimalBeam. For the fallback I also require optimalSet[0] to be non-null. In the curtain loop I `continue` when nothing fits, and I update the comment to match. I still need to look at what the paired branch does when both slots are null after this guard. A test should cover openings and curtain walls with no fitting type: no beam is created, no exception is thrown, and later elements are still processed.